When a user fully logs off, `CleanUp` on the TP contributors data store is expected to clear everything that was loaded for every segment. We have no test showing that the FOREX TDR scrip master and TDR touchline records are cleared along with the rest. If they survive, a later session could be served stale TDR scrips or prices. I want a test that proves both TDR lookups fail after a full log-off.

`CTPContributorsDataInfo` holds separate stores per segment. For TDR, scrips come from a master file loaded with `InitialiseTPContributorsFOREXTDRScripMasterFileInfo`. Touchlines reach the store through `ConvertStructToClassInfo` and then `AddOrUpdateTPContributorTouchlineInfo`. They are read back with `GetTPContributorsFOREXTDRScripInfo` and `GetTPContributorFOREXTDRTouchlineRecord`, which return 0 on a hit and -1 on a miss. `CleanUp` is the full log-off path. Nothing yet pins down that it reaches the TDR stores as well as the others. A segment added later is the kind of thing a clean-up routine quietly misses, so I still need to check what `CleanUp` actually clears. I expect no production change, but if the test fails, `CleanUp` needs fixing.

I'll follow the style of the nearby tests. I write a one-scrip TDR master with the existing `WriteMasterAs` and `Scrip` helpers, using token 901, symbol "USDINRTDR" and segment 6. Then I build and store a touchline with `Touchline` for the same token and symbol. I look the scrip up with `Bytes("USDINRTDR", 41)` so the symbol buffer has the padded width the lookups expect.

Before calling `CleanUp`, the test asserts that every setup step and both lookups return 0. A later -1 then means the data really was cleared, not that it was never stored. After `CleanUp`, both lookups must return -1. Asserting on the return codes is enough; I don't need to inspect the output objects.